The check for where a cable line runs too close to its reserve line cannot work: the code asks for the close stretches, but nothing supplies them. It should report stretches nearer than the required reserve distance, ignoring the ends where the pair meets anyway and trivially short stretches.

The command reads two spacings from the norms. hc is the normal reserve between trenches, defaulting to 1. hc2 is the cramped one, defaulting to 0.5. It then builds bespokeSegs by calling NearSamples(hc), but nothing by that name exists in this scope, so the comparison between the line pl and its reserve pp has nothing behind it. The later obstacle filtering, which drops trenches that pin either the line or the pair, probably depends on those stretches. I am adding NearSamples as a local function so it can capture pl, pp and nb, and so hc2 can probably reuse it.

The function takes a distance in metres and hands the geometry to KlStack.Near. Everything passed in is converted to drawing units through nb.ToUnits: the threshold, a 0.25 m sampling step, a 1 m minimum stretch length and a 5 m skip at each end. I pass metres rather than raw units so the norms stay in metres. I still need to confirm that Near's parameters take exactly that order. A test should check three things: stretches shorter than 1 m are dropped, nothing inside the first or last 5 m is reported, and the threshold is compared after conversion to drawing units, not in metres.